A bad header format string makes BuildSimpleDump throw a FormatException, for example a placeholder index with no matching argument. The dump is meant to report an exception, so it must never fail itself. It should keep the raw header and still show the arguments, the way the developer dump does.

Right now BuildSimpleDump passes aText, or the "Exception catched" default, straight to string.Format with aArgs and uses the result as the root StringTreeNode. A header like "Header {1}" with only one argument throws at that point. The caller then gets a FormatException instead of the dump, and the exception it wanted reported is lost. I want to catch FormatException around that call only. On failure I keep the unformatted aText and add one line per argument, written as "\r\n  " followed by the index, a colon and the value. That matches how the developer dump lays out arguments, so the two outputs stay consistent. I catch nothing broader, so any other fault still shows.

The default header has no placeholders, so the fallback only runs when aText is non-null. Starting lHeader from aText is therefore enough. The argument lines become part of the header text. When collapsing returns only the header line, those lines probably come with it, which seems right. A test should pin down that "Header {1}" with the argument "only" produces text starting with "Header {1}", then "  0: only", then the formatted "Exception: x" node.